The BackupSettings window code names the skin settings class as Shared.SkinSettingsAccess in its using static directive, in the constructor and in the password-strength handler. Another part of the Shared.SkinSettingsAccess class is being added, and the project is being tidied around it. A bare "Shared" at these spots can bind to something other than the top-level Shared namespace. When that happens the window either fails to build or reads the wrong IsAosUi value. Every one of these references should always reach the shared skin settings class, and the password colours should behave exactly as they do today.

Right now the file brings in the class with "using static Shared.SkinSettingsAccess". It also still writes the full Shared.SkinSettingsAccess.IsAosUi in several places. In the constructor that value sets IsAosUi and picks the tbPasswordMatch foreground: black under the AOS UI, DarkOrange otherwise. In the strength switch, cases 1 through 6 pick black under the AOS UI, and otherwise Red, DarkOrange, Green, Blue, Blue and Blue. All of these lookups depend on the simple name "Shared" resolving to the top-level namespace.

That dependency is the weak point. The code sits inside namespace BackupSettings, so the compiler searches the enclosing scopes before the global one. If anything named Shared becomes visible there, the qualified name binds to it first and the reference breaks or becomes ambiguous. That could be a nested namespace, a type, or a member. I'm probably about to make that more likely, because the Shared.SkinSettingsAccess partial class is gaining a piece with a ProductFullName property. Another file in BackupSettings already writes global::Shared.SkinSettingsAccess, so this file is the odd one out.

The code hints at an easier route: since the class is statically imported, I could just write IsAosUi. But this class has its own IsAosUi property, and the constructor assigns IsAosUi = ...IsAosUi. An unqualified name on the right would bind to the instance property, not the skin setting, so the qualification has to stay. I'll prefix each qualified use with global::, and the using static directive too, so every reference is anchored the same way. Renaming whatever might clash is not my call from this file and would spread further. The global:: form already exists elsewhere in the project, so this keeps things consistent.

One related edge case is string interpolation. In the flash-drive page, global::Shared.SkinSettingsAccess.ProductName sits directly inside an interpolation hole, where a colon normally starts a format specifier. Wrapping those expressions in parentheses keeps the parse unambiguous, and I'll do the same anywhere else a global:: name sits inside $"...". This file has no interpolations using the class, so the change here is purely the prefix. I still need to check the other files in the project that use Shared.SkinSettingsAccess without global::. Any of them can break the same way once the new partial class is in.

For testing, the main check is that the project builds with the new partial class present. Behaviour should also stay exactly the same. With the AOS UI skin on, tbPasswordMatch and every strength level from 1 to 6 should show black. With it off, the match text should be DarkOrange and the strength colours should follow the mapping above. The IsAosUi property on the window should still mirror the skin setting after construction.